The IntelliSense definition files for functions, operators and register operators are XAML, but they are currently read by a hand-written plain-XML reader that knows only a few attribute names. Anything the files express in another valid XAML way, or any property it does not list, is silently dropped or misread, so the completion data can differ from what the files say. I want these definitions to load with real XAML semantics again, matching how the rest of the toolset reads its XAML content, so the files are the single source of truth.

Today the three lazily built dictionaries (s_functions, s_operators, s_registerOperators) each open an embedded resource stream and pass it to LoadDefinitions. That helper parses the stream with XDocument. It walks the root's child elements and copies only Name, Syntax, Description, OpenBracket and CloseBracket from attributes. It treats every child of a function element as an EquationParameter and reads only that parameter's Name and Description. Its summary says it avoids WPF because some hosts lack it.

The trouble is that it only imitates XAML. Property-element syntax such as a nested EquationFunction.Description element would be taken for a parameter. Markup extensions, x:Null, and the "{}" escape in attribute values would come through as literal text. Any property of EquationFunction or EquationParameter that the helper does not list is lost without an error. Each time the model classes change, this reader has to be updated by hand, and nothing warns anyone when it falls behind. I do not know that the current files use any of these forms. Still, the helper is a second parser that can drift from the types it fills.

I am removing the helper and loading each stream with XamlReader.Load, casting the result to EquationFunctionCollection. The file already imports System.Windows.Markup, and the code-package loading in the other project is moving the same way, off the XamlServices and schema-context path and onto XamlReader.Load and XamlWriter.Save. So the toolset ends up with one way of reading XAML. I could instead teach the XML reader about property elements and markup extensions, but that would mean writing a XAML parser. I accept the cost that WPF is again needed to read the definitions. Any host that really lacks WPF still needs a look before this ships, and the project reference to the WPF assemblies has to be confirmed. The System.Xml.Linq import goes, because nothing else in the file appears to use it.

Failure modes change slightly. A resource-name mismatch still gives a null stream, but now XamlReader.Load throws instead of LoadDefinitions, so I am updating that comment. A root element that is not an EquationFunctionCollection now fails the cast, and I am noting that next to the first call. Repeated names still make Dictionary.Add throw, exactly as before. Default brackets used to be kept by an explicit null-coalesce. With XamlReader, unset properties simply keep whatever the constructor gives them, which should come to the same thing, but it is worth checking. The three XAML files must map their xmlns to the right CLR namespace and assembly, and the types must be publicly constructible. Both still need a look.

The files themselves should not need edits if they are already valid XAML for these types. Any content that only worked because the lenient reader ignored it will now fail loudly, which is the point.

A test should load each of the three resources and check that the dictionaries fill with the expected names. It should confirm that a function with explicit brackets keeps them and one without gets the defaults. It should check that parameters arrive with their names and descriptions. Ideally it should also include one case using property-element syntax, to prove such content is honoured rather than mistaken for a parameter.